The bonus-coin timer code in MenuScript uses confusing local variable names. `cuur` looks like a typo and says nothing about what it holds. `hours` is actually a DateTime, not a number of hours. This makes the logic that stores the next bonus time in PlayerPrefs under "BonusCoinsDay", and later works out how many coins to award, harder to read and easy to misunderstand. I want these locals to have names that describe their meaning, with no change to how bonus coins or the stored value behave.

MenuScript writes the bonus deadline in two places: the first-run setup and the point after a bonus is calculated. Both take DateTime.Now plus bonusCoinTimeLimit minutes, serialize it with ToBinary, and save it as a string under "BonusCoinsDay". In both places the local is called `cuur`, which reads like a misspelled "current" even though it holds a future time. The coin calculation reads that string back into savedSysTime and subtracts bonusCoinTimeLimit minutes to recover when the timer was set. It stores that result in a DateTime named `hours`, then compares it to now through ts.TotalHours against -2 and -1 to pick a coin amount such as 400. The name `hours` suggests a duration, which makes the sign of `ts` confusing to reason about.

I'm going to rename these locals and nothing else. `cuur`/`cuurStr` become bonusTime/bonusTimeStr, and `hours` becomes timerStartTime, which says what the subtraction recovers. I'm not restructuring the code into a shared helper for the duplicated save block or rewriting the comparison. That would widen a readability cleanup into a behavior-sensitive change. The PlayerPrefs key, the arithmetic, and the thresholds stay the same, so data already saved on players' devices keeps working.

Because these are method-local names, no other code depends on them. I'll still check that each scope compiles and that nothing else in these blocks already uses the new names. The settings manager gets the same treatment in parallel (tempVal/tempVal1/pushBtn become descriptive names). Any test only needs to confirm unchanged behavior: the saved "BonusCoinsDay" value round-trips, and m_icoinToIncreaseOnPuzzle comes out the same for elapsed times around the one-hour and two-hour boundaries.